On CTBlipImpl, two setters fail every time they are called. Calling setExtLst with an extension list, or xsetCstate with a typed compression value, throws NoClassDefFoundError. Worse, each call first changes the document. If no extension list is present, an empty extLst child is added. If no cstate attribute is present, an empty one is added. So a failed call leaves the blip partly changed. Both setters should store the given value, in a new or existing child or attribute, like the other typed setters on this class, and should not throw.

Both methods follow the usual xmlbeans setter pattern. setExtLst looks up an existing extension-list child and, when target is null, adds one through add_element_user(EXTLST_QNAME). xsetCstate does the same for the attribute, adding it through add_attribute_user(CSTATE_QNAME) when missing. After that, both methods end with an unconditional throw of NoClassDefFoundError, naming CTOfficeArtExtensionList or STBlipCompression. The throw runs on every call, whether the target was found or just created. So neither value is ever stored, and a missing child or attribute gets created anyway. The existing comments above the methods say this outright.

The fix is to replace each throw with a copy of the argument into target. Every xmlbeans value implements XmlObject, so I can cast both target and the argument to org.apache.xmlbeans.XmlObject and call set. This avoids referring to the generated interface types directly, and those types seem to be what fails to resolve. I could instead keep the typed cast to CTOfficeArtExtensionList or STBlipCompression and call its own set method. But that puts back the very class references that are raising NoClassDefFoundError. Going through XmlObject works the same way and only needs a type that is surely present. The existing DynamicCast calls on target stay as they are. They already run before the throw, so they apparently resolve without trouble.

Edge cases: if @object is null, XmlObject.set on a null argument will set target to nil instead of throwing. That is normal xmlbeans behaviour, and I won't guard against it here. The find_element_user lookup uses index 0, so only the first extLst child is overwritten. That matches what the getter reads. Both methods run inside the existing monitor block, so locking needs no change. I'll also rewrite the method comments so they describe the copy rather than the old side effect.

Tests should pin down the following. On a fresh CTBlip, setExtLst followed by getExtLst returns content equal to the argument. Calling it again replaces the content instead of adding a second child. xsetCstate followed by xgetCstate or getCstate returns the value that was set. Neither call throws. It would also help to check that a setter whose argument can't be stored does not leave an empty child or attribute behind. Other generated Impl classes may well have the same throw pattern and still need a look, but that is outside this file.